The flea market shop in LocalInfo has nothing that records which furniture is already on offer. It also never rotates its special offers. The shop should avoid listing the same piece twice and should refresh its wares with new special offers once an hour has passed since the last update.

LocalInfo already has FillMueblesShop(bool bOnlyLocals), which fills the shop, and the partial class elsewhere now declares last_muebles_shop_update. Nothing here holds the current shop contents, though, so there is no way to check for duplicates. I'll add a muebles_shop ArrayList of MuebleShop entries and an AlreadyInShop(int mueble) lookup that compares each entry's mueble id. The fill logic can then probably skip ids that are already present. I'll also add the heart_inc_interval field that the other code probably expects.

For rotation, CambiaHashTableWare returns true when DateTime.Now minus last_muebles_shop_update is at least one hour. The comparison is >=, so exactly one hour counts. CheckSpecialOffers simply yields FillMueblesShop(false) and does not duplicate the fill logic. I still need to check that FillMueblesShop actually sets last_muebles_shop_update after a refresh. If it doesn't, the check stays true forever. A default DateTime also makes the first check true. Tests should cover the boundary at exactly one hour and AlreadyInShop with both an empty list and a matching id.